The parts/features/processes collections no longer compile after the data-object base classes moved into the Collections namespace. References still point at the old fully qualified location, and one collection uses a feature-type backing field it never declares. The project should build again without any change in behaviour.

In this collection, the FeatureTypeID read-only property returns m_FeatureTypeID, but nothing in the class declares that field. CancelAddNew also types its event argument as BRIVORIO.KBMDAL.Collections.Base.DataObjectBase.DataObjectCancelEventArgs, and that path probably no longer resolves now that DataObjectBase sits directly under Collections, as Variable and ProcessStep now inherit it. I will declare a private Guid m_FeatureTypeID next to the property. I will also shorten the handler's parameter to DataObjectBase.DataObjectCancelEventArgs so it resolves from inside Collections.PartsFeaturesProcesses.

I considered writing the new full path in place of the old one. The short name matches what the sibling PartType collection uses, and it won't break again if the root namespace moves. The handler's body stays the same: it casts the sender to Key and removes it when e.Remove is true. I still need to check where m_FeatureTypeID gets assigned, since an unassigned field would just return Guid.Empty. Tests should confirm that FeatureTypeID returns the id the collection was built with. They should also confirm that cancelling an AddNew with Remove set drops the new Key from the list.